When a zone is split into generated spans at element boundaries, the span that ends at an element and the span that starts at the next one both take the zone's begin or end position. Adjacent spans overlap or leave gaps. Span positions should follow the actual element boundaries so the presented connection results line up with the real geometry.

Two code paths build a SpanGenerated. One builds the span that closes on the current element: it takes StartPosition from zoneRelpos_Begin and also takes EndPosition from zoneRelpos_End. The other builds the span that opens on an element: it takes StartPosition from zoneRelpos_Begin as well. These are the zone's bounds, not the element's, so a span that should stop or start partway through the zone gets stretched to the zone edge.

My fix works out the interior boundary from the element itself. I take elementEndAbsPos or elementStartAbsPos, subtract startAbsPos, and divide by zoneMember.Geometry.GetLength(). That gives a relative position on the same scale as the zone values. The outer boundary of each span still uses the zone value. I probably need to check whether startAbsPos is measured from the member start, because zoneRelpos values may be relative to the member rather than the zone. A test should split one zone across two elements and assert that the first span's end equals the second span's start.